The test suites keep duplicating the same two bits of plumbing. Several test classes each carry their own helper to read what a text display holds, and the copies differ: some trim null characters from both ends and some only from the end. Game flow and mission tests also each roll their own "new install through the title into a mission, ready to fire" setup. The shared host can only start a world's first mission and takes no custom setup. The host should handle both jobs itself so that tests stay short and behave the same way.

In this game flow test class, StartMission does the whole new-install dance by hand. It calls Host.NewInstall and XGlobal.Initialize, clears the tutorial flag, sets games played and ads removed, then plays TO_MENU + PLAY + WORLD_1 and skips to select. The mission tests have a near copy, StartAt, which also unlocks the world, runs a setup callback before the title, asserts FADE_IN, and sets XGlobal.m_level once the scene has started, because XGameManager.Start resets it. Host.StartMission(world) already exists but cannot take a level or a setup. There are three text readers: this class trims with Trim('\0'), while the mission and title tests use TrimEnd('\0').

I'll give Host.StartMission optional level and setup parameters and take StartAt's body as the canonical one. Here, StartMission becomes a thin wrapper: world 0, level 0, and a lambda that sets m_numGamesPlayed[0] and m_bRemoveAdsPurchased. Everything else it did by hand comes from the host. One real difference is that the host reaches the mission by tapping coordinates rather than using the menu constants here. For world 0 that should land in the same place, and the FADE_IN assertion inside the host catches it if it doesn't. The host also sets m_worldUnlocked for world 0, which is probably already unlocked on a fresh install. I'm keeping this class's StartMission wrapper rather than inlining the lambda at each call site, because the games-played and ads parameters read better at the call sites.

For text, one Host.Text replaces the local Text here, in the mission tests, and the long inline expression in the title tests. I'm choosing Trim over TrimEnd. Displays store padded char lists, so leading nulls are unlikely. Still, this makes the mission and title comparisons slightly more lenient, which is worth keeping in mind. The existing assertions (rank name, FPS, bonus labels, version) should pass unchanged and are the check.